The face-recognition code in the ScreenLock namespace has misleading names. The result field is named as if it held a list, but it holds a single FRUser. The matching helper's name is misspelled. A local variable holding a stored user's face template is called a "list". These names make the matching logic hard to read. I want clear, accurate names, with no change in behaviour.

The class keeps its result in `mResultDetectList`, typed `FRUser`. The callback is invoked with that field when no face is found or when the first face's width is under 100. The "List" suffix wrongly suggests a collection. The private helper that compares a face template against every entry in `MainWindow.UserList` is spelled `DeceteUser`, which reads like a typo of "Detect". Inside that helper's loop, the bytes taken from `userlist.Value.Templete` go into a local called `userList`. That name differs from the loop variable `userlist` only by letter case, and it is actually one user's template. All of this is naming debt, not a logic fault.

I'll rename the field to `mResultDetectUser`, the method to `DetectUser`, and the local to `userTemplate`. I'll update the two early-return callback calls and the single call site in the face loop. The field and method are private, and the local is scoped to the loop, so probably nothing outside this file depends on them. I'll still search the project to confirm. I'm leaving `Templete` on `FRUser` alone, because renaming it would reach into another type. The threshold comparison and the `MatchFaces` call keep their arguments in the same order, so behaviour is unchanged. There is no new behaviour to pin down with a test; a clean build is the main check. Any existing recognition tests should pass unchanged.